Watching a rewarded video in the shop should add 25 to the player's actual cash. Today a player with no stored cash, whom the main menu shows at the default 40, ends up with only 25, so the reward can seem to shrink their balance.

OnWatchVideo in PurchasingScript reads PlayerPrefs "Cash" directly and adds 25. For a new player the key is unset, so GetInt returns 0 and the player ends up at 25. Meanwhile the menu shows 40, which probably comes from a default that PlayerManager applies. The two paths disagree about what an unset balance is. I could pass 40 as the default in the GetInt call, but that copies the default into a second place. Routing the reward through PlayerManager.Player_Cash += 25 keeps the default and the saving in one spot. I expect that setter writes PlayerPrefs "Cash", but I still need to check.

The test ShowRewardedVideoAdds25CashAndRefreshesTheMenu currently seeds Cash to 100, which hides the bug. I'll drop the seeding so it starts from a fresh player. It should check that Cash_Text reads 65 after one frame, that PlayerPrefs "Cash" holds 65, and that the "[ad] rewarded video shown" log line still appears.